The conversion operator tree node (ConversionOperatorDeclaration) should be usable wherever an IConversionOperatorDeclaration is expected, like other declaration nodes. Element visitors must keep dispatching conversion operators and declaration statements to their dedicated visit methods, so existing visitor-based analyses keep working unchanged.

Today the Accept(ElementVisitor) overrides call visitor.VisitConversionOperatorDeclaration(this) and visitor.VisitDeclarationStatement(this), so overload resolution picks the method from the static type of this. The tree class already implements a long list of interfaces (IConversionOperator, IOperator, IFunction, ITypeMember and more). Once I add IConversionOperatorDeclaration to that list, passing a bare this probably becomes ambiguous, or binds to an unintended overload, if the visitor offers overloads for more than one of those interfaces. Casting this to IConversionOperatorDeclaration, and to IDeclarationStatement in the other Accept, fixes the target explicitly and no longer depends on the shape of the inheritance list.

I prefer the cast to renaming or merging visitor overloads, which would touch every visitor subclass. Other Accept methods that pass a bare this may need the same treatment and still need a look. A test should check that a visitor overriding VisitConversionOperatorDeclaration and VisitDeclarationStatement receives those nodes, and that the node is an IConversionOperatorDeclaration.